The command-driven harness that plays the game headlessly can't drive the UI the way a player does. It has no way to move the gallery, video, music or language list scroll bars, the music volume slider or the shuffle toggle, or to type a PIN into the Twitter screen's field. It also calls a difficulty level button's handler even when that button is locked, and presses pseudo buttons that the game has covered with its interaction blocker. Scripted sessions therefore reach states a real player never could. The harness should behave like the real screen: controls take values, locked buttons refuse clicks, and covered objects refuse presses.

Today the scene builder registers only the canvas and logic components, keyed by type, so the `click Component.method [arg]` command can reflect into them. The level scene gets its canvases, the main menu's blank sprites, the tube material sample and the pseudo buttons with mesh colliders. There are no scroll bars, no slider, no toggle and no input field. A value-change handler such as `on_VideoListScrollbar_ValueChanged` can only be called directly with a number. That skips the control that would hold the value, and that the canvas code probably reads back later. Nothing records which named button sits behind a handler either, so `click SetupNewGameCanvas.on_DifficultyLevelButton_Click 30` runs even when that level's button is not interactable.

I want the controls to exist as real objects, wired the way the editor wired them, and findable from the same handler string the click command already uses. So I'll keep a registry from "Class.method" to the `Selectable`. When the program gets a click with an argument for a registered handler, it sets the control's value, and the control's own `onValueChanged` calls the handler. The four scroll bars all follow one pattern, so a single helper builds the bar, starts it at 1 (the top of the list) and binds the canvas method by name through `Delegate.CreateDelegate`. Writing four lambdas would be no clearer. The slider and the toggle belong to `MusicCanvas` alone, so I'll bind them directly. The PIN field has no handler of its own, so its key is `InputField.set_text`, which is what a user types: `click InputField.set_text 1234567`.

For locked buttons I'll keep a second map from handler plus argument to the button's object name. For now that covers the difficulty level buttons 1 to 49, named "Difficulty Level N Button". The program can then look up the `Button` and print that it is not interactable instead of calling the handler. Both maps have to be cleared in `loadLoaderScene` along with `components`, because the tests restart the game within one process. The difficulty entries are refilled right there.

The pseudo buttons need a matching check. I'll place a box collider named "Interaction Blocker X" over the grid and the pseudo buttons, centred at (9, 5, 5) with size (20, 1, 12). The press command then requires that picking at the target's screen point returns the target itself. The game probably finds the blocker by that name and shows or hides it during animations and the level complete screen. I still need to confirm that it looks it up this way and that the extents cover every pseudo button without hiding the camera's view of them while it is inactive.

Edge cases: each scroll bar gets its value of 1 before its handler is bound, so starting at 1 does not trigger the handlers during setup. A malformed number or boolean raises a format exception, which the program lets through to its usual error path. Other exceptions from the handler are logged, and a frame still runs. Printing translated screen texts also needs UTF-8 output in the program's `Main`, whatever the machine's locale.

Tests should pin down several things. Clicking a scroll bar's handler with a value moves the list and updates its item texts. A locked difficulty button reports "is not interactable now" and leaves the canvas unchanged. A pseudo button under an active blocker refuses the press. A fresh start finds every registry rebuilt rather than holding objects from a previous run. The video list's hold-to-scroll behaviour is also worth covering.